The BOL response-parsing helpers in this shared class are hard to read. Local variables carry opaque names such as `w`, `ab`, `parameters2` and a misleading `postUrl` that sometimes holds a request body and sometimes a full GET URL. The decimal-separator constant is misspelled as `NET_DECIMAL_SEPARTOR`. Anyone maintaining the emission-response parsing has to decode what each index into these arrays means before they can change anything. I want the names to say what they hold. Behaviour, HTTP requests and parsing results must stay exactly the same.

The emission-response parser splits `splitData[1]` on CRLF or LF into an array called `w`. It then reads thirty-two fixed positions from it (indices 0 through 45) to fill the `RemoteEmissionResponse` constructor. It also checks `w.Length < 48` to decide whether the server-message and season-check fields are read or defaulted. The same single-letter name `w` appears again in the decimal parser, where it holds the space-separated words of a value such as "123.40 SD". In a method that dense, a one-letter name gives no hint that it holds the response lines, and reusing it in a second method for something different makes searching useless. I'll call the first one `items` and the second one `words`.

The other names have the same problem. `ab` holds the styled seat code split on `MULTILINE_SEPARATOR` and is passed straight to the constructor. I'll call it `styledSeatCodeLines`. In the time parser, `parameters2` holds hour and minute after splitting on '.', so `timeParameters` fits better.

The `postUrl` name is the worst, because it is wrong in two different ways. In the customer-save code it is the formatted form body passed as the post data argument to `HttpHelper.MakeHttpPostRequest`, while `queryUrl` is the real URL. I'll name it `postDataFormatted`. In the open-season and convention-card usability checks, it is the base URL with the query string filled in. In the open-season check that URL goes to a GET, so calling it "post" misleads. I'll name both `urlWithQuery`. I'm not changing `queryUrl` itself. Its meaning differs between methods too, but it is less misleading, and widening the scope adds risk.

`NET_DECIMAL_SEPARTOR` is private, so fixing the typo only touches its declaration and its one use in the decimal replace chain. No callers outside the class are affected. The same clean-up probably deserves a pass in neighbouring files. In the BolPrinter objects, the `data2` hashtables hold commands. The print helper has a `round` flag that really means "printed". The `RemoteEmissionResponse` constructor has an `isShorVersion` parameter. Positional callers of that constructor aren't affected by the parameter name, but any named-argument call would need a look.

The main risk is mechanical. I could miss an occurrence, or change an index while rewriting `w[n]` as `items[n]`. The `w.Length < 48` check must keep its exact bound, and each `ParseBolResponseItem` call must keep its index and default value. The paired date/time reads (0/1 and 41/42) must stay paired. The `else` branch that defaults the anomaly fields stays as it is. `splitParams` is already clearly named and keeps its reads at positions 1 and 2. Since the compiler rejects any leftover `w` once the declaration is renamed, stragglers are caught. A wrong index would still compile, though, so I'll compare indices carefully rather than rely on the build.

For verification, a test should feed a known multi-line BOL response with at least 48 lines into the emission parser. It should check that each property lands from its expected line, then repeat with a shorter response to confirm the defaulted anomaly fields. A decimal test with a trailing token like "123.40 SD" should still return 123.40 once "." becomes ",". A time value like "20.30" should still give hour 20 and minute 30. For the HTTP helpers, it's enough to check that the same URL and body reach `HttpHelper`.